Battle and minigame state code is written against the base machine with its own names for the boot, update and term signals and for the state type, and it also needs a way to ask whether a given state is the one running. Against FSMBase as it stands, that code does not compile. FSMBase should accept those names and that query so the states build unchanged.

FSMBase today keeps the running state in current_, typed as the delegate StateFunc, and transition takes a StateFunc. The reserved signals exist as SignalBoot, SignalUpdate and SignalTerm, plus a nested class that maps INIT and TERM to them. The battle and minigame states probably refer to the delegate as State, use many other spellings for the same three signals, and compare against the running state. None of that resolves against the current class. Rewriting every caller to one naming is the other option, but it touches far more code than adding names on the machine's side. So I am renaming the delegate to State and making the class partial. The aliases, NONE, ActionState and an equals(State) check then go in a separate partial file and stay out of the core logic.

One edge case: stEnter does not alias any signal the machine sends, and the file has to say so plainly. Any remaining references to StateFunc elsewhere still need a look. A test should check that each alias matches its base signal, and that equals is true only for the state passed to transition.